The blood-variant dark knight enemy has no per-frame update routine, so it can't animate, run its shield, take damage, drop love when defeated, or walk and attack like the other walker enemies. It needs a frame update matching its siblings, with its own shield-broken image and its own love reward.

This enemy class already has its setup and release paths and SetParm, but nothing drives it each frame. The other walker enemies are getting Update routines with the same skeleton. That skeleton pins cw.arrayFreeBuffer and views it as the class's FBW struct. It advances the animation at double speed when Main.GAME_isSURVIVEMODE and Main.GAME_isACCEL are both set. It then runs Calc_Damage and Walker_Update with Atk01/Atk02, and clears cw.Prm_GetDmg_Point at the end. The shielded dark knights also call Walker_Shield before Calc_Damage and Walker_PublishLove after it. I'm following the same shape so shared behaviour stays uniform rather than inventing a variant.

The specifics here are the broken-shield character kind, Main.CHAR_KIND.ENE_DARK_KNIGHT_BLOOD_NOS, and a love count of 4, which sits between the plain knight's 3 and the gold knight's 5. I should check that this class's FBW declares hasShield, ShieldRepair, wasLovePublish and the target/wait fields, and that SHIELD_REPAIR_TIMER is defined. I also need to check that Update gets registered wherever enemies are dispatched. A test should confirm that the shield swaps to the _NOS image when hit and returns after the repair timer. It should also confirm that love is published exactly once, with 4.